The code for mailing one letter to several recipients, and the helper that maps an item to its bag view, use local names that mislead readers. The parsed letter is called "several", the comparer that orders accounts before a recipient lookup is named as if it compared locations, and the loop over bag views uses "eye". Anyone checking postage, duplicate-good rules or recipient lookup has to guess what each name means. I want these names to say what the values are. Behaviour, error codes, messages and limits must stay exactly the same.

In the multi-recipient postal branch, the deserialized PostalLetter is stored in a local called `several`. Every later read goes through that name: Subject, Body, Goods, CodSilver and Names. The value is one letter going to several people, not a collection, so "several" suggests the wrong type. The sort before each recipient lookup calls `LocationCompare` with the sender's avatar id and the two avatars' names. Its inputs are names, not positions, and the comment next to it repeats the location wording. In `ItemBags`, the loop variable over `bagViews` is `eye`, and it is unclear what that is meant to suggest. Each entry is a bag view whose Key is returned when its Value array holds the category.

The cause is naming only. I read the logic and find nothing wrong with it. Payloads that are null or longer than 6000 characters are refused. Ids are kept in a list with their repeats, so a duplicate id yields PRODUCT_LOST. Goods that are not tradable are rejected. Negative silver is clamped to zero. Postage rises past five goods. Names are de-duplicated case-insensitively, and a blank name fails with TARGET_NOT_FOUND. None of this should change.

I rename `several` to `letter`, which fits what a PostalLetter is. I rename `eye` to `bagView`. For the comparer I pick `RecipientNameCompare` and fix the comment above the sort to match. The comment still says the first matching name in the sorted order wins. I considered leaving the comparer's name alone and only adding a comment. But the name is read at the call site, and a misleading name there costs more than a rename. Renaming the comparer means its definition changes too. It is probably a private member of this class, but I need to find every caller across the project, including other partial files, before I change it.

One edge case is specific to C#. A local called `letter` must not clash with another `letter` in the same or an enclosing scope. If the single-letter path sits in the same switch block without its own braces, the sections share one declaration space, and the compiler would reject a second `letter`. I need to check the surrounding method. If there is a clash, the cases need braces or a different name. The lambda parameter `acc`, the `goods` list and `chosen` keep their names, and `letter` is captured by the transaction lambda just as `several` was.

Other places had the same kind of vague local name: a list called `owned` that actually holds nearby NPCs, sessions called `send` and `back`, and a key list called `stale`. Those have had a similar pass so the project reads consistently. This change does not depend on them.

Tests do not need new behaviour to check. What matters is that the existing coverage still passes unchanged. That covers the postal-several path: the [7, 7] duplicate refused as PRODUCT_LOST, seven goods costing 25 times MessageSilver, "Ann" and "ann" counting once, and a blank name giving TARGET_NOT_FOUND. It also covers ItemBags, which should still return the single matching bag view for a listed category. Recipient resolution after the sort should pick the same account as before, which confirms the renamed comparer kept its body.